The camera code and its neighbouring scene classes (clouds, fireballs, smoke, the participant camera wrapper) use vague or misleading local names and pointless temporaries. Examples are a direction vector called `temp`, a parameter called `vector3`, and a Z bound stored in `_xPositionMax`. This makes the math hard to follow and invites mistakes. The wanted outcome is clearer, behaviour-identical code.

In the camera's view setup, the position is computed into a throwaway local `pos` and then copied to `_position`. I can assign it directly. The look-at logic is harder to read. It computes `targetPosition - playerPositionCamera` into `temp`, takes its length as `distance`, normalizes it with `MathHelperExtended.NormalizeZeroSafe`, and later scales it by the clamped distance to get `_desiredLookAt`. Renaming `temp` to `toTarget` says what the vector is. I rename rather than restructure because the order matters: the length has to be read before normalizing. The zero-safe normalize and the clamp against `maxTargetLookAtDistance` times the lerped multiplier stay exactly as they are.

The same cleanup goes across the sibling files. `SetView(vector3)` gets the parameter name `playerPosition`. The cloud field `_xPositionMax` becomes `_zPositionMax`, since `ZPositionMax` already exposes it and it sets `highPos.Z`. Generic counters like `i` get descriptive names. Every reference to a renamed private member has to change together. Public names stay unchanged, so callers are unaffected. No new behaviour needs tests. The existing camera and emission behaviour should produce identical results, and a build confirms that no reference was missed.